The connector tests for the stock-store full conversion and the archive entry check rules that belong to the underlying components: that every store is reported, when the defaults count as valid, and that a duplicate reference is refused. The connector only wraps those components. So the tests should show that it passes calls and events through unchanged and returns what the component returns. As written, they break when component data or rules change, and they would miss a wrapper that drops or alters arguments or events.

The current Bestandslager test creates a store number through getNextBstlgNr on clsBstLgVerwaltung. It then runs bstlAltToNeuKonvert on the clsBstlgKomplettKonvert wrapper and asserts two things: that number appears among the project numbers raised by the wrapper's Uebernahme event, and the returned count string equals the number of events. That is a statement about what the conversion does with the data. It only indirectly shows whether the wrapper forwards what the inner component reports. It also drops the Zaehlung argument entirely, so a wrapper that mangled it would still pass.

I want the test to compare the wrapper with the component it wraps. The wrapper exposes the inner object as oBstlgKomplettKonvert. I attach a second handler directly to that object's Uebernahme event and record project number plus count in both lists. Then the assertion is simply that the two lists are equal. I go through Reflection.EventInfo and Delegate.CreateDelegate with the lambda's Target and Method because the inner event's handler type is probably not one I can name from the test, so a plain AddHandler would not compile. I still call getNextBstlgNr once, but only so there is something to convert. Without data both lists would be empty and trivially equal, so Assert.NotEmpty on the component list guards against a vacuous pass.

For the return value, I compare the wrapper's result with what the inner bstlAltToNeuKonvert returns, called late-bound through CallByName and converted with CStr. That second run raises events again, so the list comparison has to come before it. The comparison also assumes a repeated conversion yields the same count as the first. I still need to confirm that against the component's behaviour.

The Archiveingabe test currently passes a project filter for "P-7", asserts validateVorgaben is false and then true after a subject and reference are set, and checks that a second addBezugExtern with the same reference returns False. Validation and duplicate handling are the archive service's rules, not the connector's. Instead, I want to see the exact arguments reach the component. The test class probably already has a Konsole helper that captures console output while an action runs, and the component appears to log its calls. I still need to check both. Inside that capture I call Init with Nothing as the display filter, a clsInitNeuanlageDefault carrying HBezugsArt1 and HBezugsNr1, folder id 3 and the temp file, then setBetreff and addBezugExtern. I assert that the log contains the Init line with every parameter, and the setBetreff line.

Passing Nothing for the filter matters. It proves the wrapper forwards a null rather than substituting something, and it moves "P-7" into the defaults object so it still shows up later. The expected Init text embeds oVorgabe.ToString, so the test relies on that object's string form being stable, and on the file array being rendered in braces. Both need a look in the component's logging.

Finally, getNeuanlageInfos should hand back what the component built. I compare subject, main reference number and the single further reference in one array assertion. Disposal and deleting the temp file stay as they are. Other connector tests may make the same kind of component-rule assertions and could get the same treatment, but that is a separate decision.